The WPF self-test methods in the partial class WpfTests are named after release labels such as V49bAbout, V49bUi, V49bRender and V49cUi, and the helpers they call, like V49bTray and V49cGate, are named the same way. From those names alone nobody can tell what a probe checks. Tracing a failing section back to the behaviour it covers (tray icon, single-instance guard, settings-page trim, about page, self-test gate, close-prompt text) means reading each body. The methods should have names that say what they test, and the test flow, report text and results should stay exactly as they are.

Today the driver V49bUi applies the light theme and Chinese, writes a section header for each 41 号 fix, and collects failures from V49bTray, V49bSingle, V49bSettings and V49bAbout. It then restores the light theme and Chinese. V49cUi follows the same pattern for the 44 号 items: V49cGate, V49cChild and V49cBody, and it saves the shutdown mode before its try so the finally can put it back. V49bRender produces the images and the log and returns an int. None of these names carries meaning. They record a release step, not what is verified, and there is now a mix of V49b, V49c, V49R, V100, V110 and others across the partial class files.

I want each name to describe its subject, and I want nothing else to change. Each probe returns a List<string> of failures and takes the StringBuilder. I'll use a Probe prefix for those, and a name ending in Ui for drivers that return a pass/fail string. V49bAbout becomes ProbeAboutPageBrandAndVersion, V49bUi becomes TrayAndTrimmedPagesUi, V49bRender becomes RenderTrayAndTrimmedPages, and V49cUi becomes GateSwitchAndClosePromptUi. The helpers get names like ProbeTrayIcon, ProbeSingleInstance, ProbeSettingsPageTrim, ProbeSelfTestGate, ProbeDialogTestChildProcess and ProbeClosePromptBody.

I could instead add XML doc comments and keep the version names. But call sites like the Phase list in the runner would still read as opaque labels, so renaming is the better fix. I deliberately leave the section header strings and the failure messages alone, for example "V4.9c 异常" and the "通过"/"失败：" prefixes. The runner checks StartsWith("通过"), and existing logs and any tooling probably key on those texts. Output filenames such as the one "V493关于页渲染自检.txt" names and "52号主题引擎定位.txt" also stay as they are.

Because WpfTests is a partial class spread over several files, the helpers are declared elsewhere. Every declaration and every call site has to be renamed together, or the build breaks. That includes the runner's Phase lambdas and whatever dispatches the render entry points like V49bRender and V493Render. Those dispatchers are probably in a command-line switch handler, and I still need to find them. Renamed methods that are internal may be referenced from other types, so I'll search the whole solution and not only this class. I also need to avoid name collisions across the partial files, since two different probes could naturally both want a name like ProbeThemeEngine.

The existing self-test run is the check. It should compile, and the full suite should print the same section headers and return the same pass/fail strings and render exit codes as before. A quick grep for the old identifiers should come back empty, which confirms no stale reference survives, for instance through reflection or a string-named dispatch.